The grid-loading routine for an article's size/color buy-sell data keeps a throwaway DataSet local just to pass its first table to the grid. That local also forces a System.Data import the file otherwise does not need. Tidy this up without changing what the grid shows.

Today CargarGrid calls CargarCompraVentaTallaColorXArticulo on a new clsCompraVentaTallaColor, passing clsDatosGlobales.GIdEmpresa, _IdArticulo, -1 and -1. It stores the resulting DataSet in vDatos and then assigns vDatos.Tables[0] to dgDatos.DataSource. Nothing else reads vDatos, and it is the only reason the file names the DataSet type. That is why the file imports System.Data. I plan to take Tables[0] straight off the call result and assign it to DataSource, then drop the using. The compiler still resolves the DataSet return type from the method's signature, so no import is needed here. I still need to check that nothing else in the file uses System.Data types by short name.

Behaviour should stay identical: the same arguments go to the call, the same first table is bound, and the layout settings after it (AllowUpdate, AllowDelete, AllowAddNew) are untouched. One edge case is unchanged. If the call returns null or a DataSet with no tables, it throws here just as it did before. That case could deserve its own handling later, but it is out of scope. A quick check is to open the form for an article and confirm the grid shows the same rows as before and stays read-only.